The auto-aggressiveness stepping and the guide-star zoom drawing carry small bits of clutter. Steps of exactly one are written in a roundabout way. A pixel-format value gets its own local variable just to be passed once. The grid-rectangle call recomputes tile positions that were already calculated one line above. This is part of a wider tidy-up of the guiding code. The goal is code that reads plainly, with no change at all in behaviour: the same aggressiveness steps, the same bitmap clone, and the same tile grid on screen.

The auto-calibration block adjusts numericUpDownAgrRA and numericUpDownAgrDEC. Each moves up or down one step, depending on the RMS and summed error against the max/min thresholds, or drifts back toward the saved AggrRA/AggrDEC settings. Every one of those eight adjustments is written as adding or subtracting decimal.One. The math is right, but it is wordy. Value is a decimal, so the integer literal 1 converts to decimal implicitly and gives exactly the same result. I'll write the steps that way so the branch conditions stand out more than the arithmetic.

In the guide-star zoom routine, the code stores bmpPictureBoxGS.PixelFormat in a local called format and then uses it only once, in the Clone call. Passing the property straight to Clone removes a name that tells the reader nothing. The property is read from the same bitmap at the same point, so the clone comes out identical.

Further down, in the tile loop, posX and posY are already computed as i % 4 * zoomSize and i / 4 * zoomSize. The DrawString call uses them, but the DrawRectangle call repeats both expressions inline. I'll pass posX and posY to DrawRectangle. Both values are ints, just like the inline expressions, so the same integer overload of DrawRectangle is chosen and the rectangles land on the same pixels. This also makes it clear that the border and the tile number share one origin. If the tile layout ever changes, there is only one place to edit.

I considered going further, for example folding the four RA branches and four DEC branches into a shared helper, since they mirror each other. That would change the code's structure rather than just tidy it. It would also make this cleanup harder to check as behaviour-neutral, so I'm leaving the branch structure as it is. The same holds for the clamp that follows, which the comment says keeps both values inside minAutoAggr..maxAutoAggr. I'm not touching it.

On edge cases, nothing numeric moves. A NumericUpDown throws if Value is set outside Minimum/Maximum, and that applies to the new form exactly as to the old one, since the value being assigned is the same. Any existing protection against that stays where it is. The comparisons against Properties.Settings.Default.AggrRA and AggrDEC are untouched, as are the casts to int and double in the conditions. The same tidy-up is being applied in sibling files: redundant "== true" checks, superfluous casts, single-use locals, and an unused Canny intermediate. This file just needs to follow the same style, and nothing here depends on those other edits.

For verification, a test or manual check should confirm that each aggressiveness branch still changes the value by exactly one in the expected direction, and that values already equal to the saved setting stay put. For the zoom view, it should confirm that the grey grid rectangles and the tile numbers appear at the same positions for all tiles in the four-per-row layout. It should also confirm that the cloned bitmap keeps the source's pixel format.